The sticker album has no test coverage. When stickers arrive from chests and the shop's three-sticker pack, opening the album should first show a "new stickers" screen. That screen gives the count and one frame per new sticker, each marked with where it came from. Dismissing it should clear the new list, both in memory and in the save. Then the book should show one page per episode, with the episode title, how many of its stickers are owned, the multiplier, duplicates and paging. Reopening with nothing new should go straight to the book. This behaviour should be pinned down so later work doesn't silently break it.

The scene setup currently gives each episode two pictures: one of three stickers and one of two. That makes an episode's sticker set uneven and hard to reason about in a test. The album is meant to show three stickers per page, and chests hand out EP_e_PIC_0_0 through 2. So I'm reducing each episode to a single three-sticker picture, with a comment saying why. Episode 1's stickers are then exactly EP_0_PIC_0_0..2 and episode 2's are EP_1_PIC_0_0..2. Other tests that count stickers or rely on a second picture probably need a look.

For the test I need a reliable source of stickers. The first chest on the map gives one sticker, via ToMap and ButtonCollect. Beyond that, the shop's StickersForButterflies item costs 30 butterflies for three stickers. I'll add a helper that opens the shop, finds that PanelShopItem and sets butterflies to exactly 30 per pack. It then invokes the buy button that many times and closes the shop. Clicking through the UI item by item would be slower and more fragile. Setting the economy directly keeps the helper independent of whatever balance earlier steps left. Four packs give twelve stickers. Together with the chest sticker that is thirteen, and the twelve shop stickers land as each of the six episode-1 and episode-2 stickers twice. I'm inferring that from how the packs draw, so the test's assertions are what will confirm it.

The test should pin down several things on the first screen. LabelNewStickers should read 13, and there should be 13 NewStickerFrame clones. ImageFrom should read ChestFirst once and FromShop twelve times. The book must not be visible yet. After ButtonOkNewStickers, GetNewStickers should be empty, and so should stickerData.newAvailableStickers in the saved JSON, which checks persistence and not just memory.

Page one should show "Stormy Weather", 3/3 and x2, with no previous-page button. Each of its three stickers should appear as a Duplicate, with three LabelCount "1" entries. Page two, reached by ButtonNextPage, should show "Dark Cupid" and x3, its three duplicates, and no next button. The x3 presumably reflects the episode's own multiplier and not ownership, and the test will confirm whatever the album computes. Finally, closing and reopening should show the Book and no NewStickers node. I'll normalise line endings before checking for "NewStickers\n" so that LabelNewStickers can't match by accident.